The referral and bound service currently builds its trail records and service-provider checks from the older, scattered enum names: RecordType, RecordStatus and EntityType. The rest of the services are being moved onto one shared set of enums, where "entity" and "service provider" have a single name and trail kinds and statuses are named consistently. This service needs to follow that set so the project builds against one vocabulary. Behaviour must stay the same: referral trails are still written as referrals with manual status, and service providers still see only their own bounds.

Today this service stamps referral trails with RecordType.AddedReferral and RecordStatus.Manual. It stamps the assign-service-provider trail with RecordType.StatusChanged and RecordStatus.SetAssignServiceProvider. When it builds the bound query, it tells service providers apart with EntityType.ServiceProvider. Other services are already moving to shared names: EntityTypes.Entity and EntityTypes.ServiceProvider, and UserStatus.Inactive in place of InActive and Deactivated. At least one of them now imports Data.Utility.Constants for these. So the old enums here have to go, either because they no longer exist or because they should no longer be used.

I am doing a straight rename, not touching the logic. AddedReferral becomes TrailTypes.Refer, StatusChanged becomes TrailTypes.StatusChanged, and the statuses move to TrailStatus.Manual and TrailStatus.SetAssignServiceProvider. The service-provider check moves to EntityTypes.ServiceProvider. I could have replaced the casts with literal ints, which is what one of the other services did with x.EntityType == 1 and == 2. I am going the other way because that service is itself being moved off bare numbers onto the named enum.

The main risk is the stored values. Trail.Type, Trail.Status and UserEntity.EntityType are persisted as ints. The new members must keep the same numeric values as the old ones, or existing trails would be misread and the service-provider filter would stop matching. The other service that used bare numbers suggests ServiceProvider is 1 and Entity is 2, but I still need to confirm that in the new definitions. I also need to check that TrailTypes.Refer equals the old AddedReferral and that TrailStatus.Manual and SetAssignServiceProvider equal their old counterparts. BoundStatus stays as it is. The decision about whether a bound is accepted or declined keeps its current logic, including which notes field supplies the reason.

This file may need the constants namespace import if it does not already have it. A test should do three things. It should create a referral to a single entity and to an admin, then assert the stored Type and Status ints match what was written before. It should assign a service provider and check the trail values. It should query bounds as a service-provider user and confirm only unassigned bounds or bounds assigned to that user come back.